The protocol serializer can produce or misread corrupted payloads in three cases. A string list containing null or empty entries does not round-trip cleanly. A custom object that ends up not being written still leaves a Custom header behind, which breaks everything after it. And a custom type registered with code 0 cannot be read back. All three should round-trip without corrupting the stream.

Three things go wrong today. ReadCustomObject treats custom_type == 0 as "not supplied" and reads another byte from the buffer. So a type registered under code 0 makes it consume one byte too many. I want callers to always read the type byte themselves and pass it in. The Custom case in the dictionary reader does that by calling ReadByte inline, and the method simply trusts its argument. Any other caller that relies on the default of 0 probably still needs a look. The CustomArray path already reads its own customtype byte, so it should be fine.

On the write side, the custom branch calls WriteHeader before looking up the serializer in SerializeDic and before its early return. When it bails out, the reader finds a Custom header with no body behind it. Moving WriteHeader after those checks means a skipped value leaves no trace. For string lists, I write a size of 0 for null or empty entries instead of passing them through Serialize. Serialize probably does not handle null there, and writing nothing would throw off the count. The reader should already read a zero-length entry back as an empty string, but I need to confirm that.

Tests should round-trip three cases. First, a string list with null and empty entries, checking the count and the values after it. Second, a dictionary with a custom value that has no serializer, followed by more keys. Third, a custom type with code 0.